The routines that load a saved process record (the single-thermocouple layout and the five-thermocouple layout) and that hand the current live run to the analysis form keep their readings in locals named array, array2, array3 and so on. Nothing says which buffer holds which reading, so checking that each one reaches the right property on the analysis form means counting reads by hand. I want these locals named after what they hold, with no change in how files are read or what the analysis form shows, so the code can be reviewed and maintained safely.

Today the load path handles two layouts. When layout equals 1 it allocates one double buffer and three byte buffers of length processTime, reads a double per second, then reads three bytes per second. A comment there says this only happens for process type 0, otherwise the byte buffers stay all zero. It then assigns them to TC1ReadingCel, UHPower, LHPower and MachineModeArray on an AnalysisForm. When layout equals processTime it allocates five double buffers and three byte buffers, reads five doubles per second, and when processType == 0 reads three bytes per second, assigning them to TC1 through TC5 ReadingCel, UHPower, LHPower and SHPower on analysisForm2. The live-snapshot method builds four buffers of length Math.Min(TimeIndex, TC1ReadingCel.Length) and copies the current readings into them.

The trouble is that the meaning of each buffer appears only at the final assignment to a form property, several lines below the read loop. Because the read order in the file is what ties a value to its meaning, anyone checking that the third byte read is the mode in one layout but SH power in the other has to cross-reference numbered names by hand. That is exactly where a silent mix-up would hide.

I am going to name each local after the property it ends up in: tc1 to tc5 for the thermocouple doubles, uhPower and lhPower for the first two bytes, machineMode for the third byte in the single-thermocouple layout and in the live snapshot, and shPower for the third byte in the five-thermocouple layout. Then the read loop itself states the on-disk order, and the assignment block reads as a one-to-one match. I considered skipping the locals and reading straight into the form's arrays after IntializeArraies. That would change when the form is built relative to the reads and the MessageBox, and it would change what the form holds if a read throws midway. That is a behavioural change, and I do not want one here. Pure renaming keeps the allocation sizes, read order, loop bounds, conditions and the order of the form-setup calls exactly as they are.

On scope, the two branches are sibling blocks, so reusing tc1, uhPower and lhPower in both is legal C#, and the snapshot method has its own scope. In the snapshot method the new locals sit next to the class members TC1ReadingCel, UHPower, LHPower and MachineModeArray. The names differ in case, and C# is case-sensitive, so Convert.ToByte(UHPower[i]) still reads the member and uhPower is the local. I will double-check that no member or other local in these methods already uses one of the new lower-case names, since that would either fail to compile or quietly change which value is read. The loop counters i, j, k and l stay as they are.

No other file needs to change. The analysis form's property names are untouched and the on-disk format is unchanged. The comments about power bytes, Celsius storage and the live-sample copy still hold and can stay.

A test should pin down that behaviour is identical. It should load a layout-1 file and a layout-processTime file, with process type 0 and with a non-zero type, and check that each analysis-form property receives the values at the right file positions, and that the power arrays are all zero when the bytes are absent. For the snapshot, it should check that the copied arrays have length Math.Min(TimeIndex, TC1ReadingCel.Length) and do not change when the live arrays are updated later.